The project model exposes per-index label text and active state, but there is no way to ask how many issue labels a project has. The issue dialog needs that count to list labels and let users tick them on an issue.

Today BC_Project gives callers GetIssueLabelLabelByIndex and GetIssueLabelActiveByIndex over m_labels. Its sibling lists, such as visibilities, each come with a GetNumberOf… accessor. Labels are the one list without a count, so a caller cannot loop over them safely. The issue dialog now assigns labels to an issue by index through AddLabelByIndex and RemoveLabelByIndex, so it has to enumerate the project's labels first. I'll add GetNumberOfIssueLabels, returning m_labels.Count cast to uint, to match the other counters. I'm choosing this over exposing m_labels directly because the existing API is index-based. I'm also marking the class partial so that further helpers can live in a separate file, and I need to check that any other partial part agrees on accessibility.

One edge case: the summary says labels have no "none" entry at index 0, unlike the other value lists, so the count covers every real label. A test should check that the count equals the number of labels loaded and that every index below it resolves.